The save tests include a long, timing-driven scenario for quitting while a boss fight is open and relaunching. It fixes exact behaviour: the "Oh dear..." notice, a 25-step distance penalty, and a "75 Steps" display. That behaviour should not be locked in this way, so the scenario should leave the suite, like similar scenarios elsewhere.

BossFightOpenAtQuitIsLostOnTheNextLaunch starts a game and sets GoodDistance to "97" and HumanFighterLevel to 30. It restarts, then clicks TapButton up to 40 times with half-second waits until BossTime appears. After checking for "Goblin Chief", it restarts again. It then asserts the GoodNegative/Saying text, a distance equal to the saved value minus 25 (to one decimal place), the NotificationYes click, the missing BossTime, and the exact CorePanel/Distance string. Everything depends on a polling loop and on several literal strings and numbers, so any change to boss timing, the penalty or the wording breaks it. That is probably why it is wanted out of the suite.

I plan to delete the whole test rather than loosen its assertions. A weaker version would still need the same fragile loop to reach the boss. The earlier test that checks GoodHomeGoldUnlocked and HumanFighterLevel stays as it is. The battle-distance reset tests and the rank-history notification test are being removed at the same time for the same kind of reason. I still need to check whether any helper in Play was used only by these tests.